The upgrade screen does not offer special cards. When I pick a general to grade up, the source list shows only other generals, so I have to sacrifice a duplicate of the same general even when I own an S Grade-up Card. The composite view works the same way: a C Composite Card cannot take the place of the second general. These cards sit in the inventory and cannot be used. The source lists should show them, and picking one should fill the source slot, show the right price and send that card's id to the server.

Today a row in the card lists knows three kinds of item. CardListItem asks ItemInfo whether an item is a general, a lord or a socket item. It switches on genThumb, lordThumb or socketThumb to match and fills that one. Any other item gets no visible thumbnail, so even if a grade-up or composite card reached a source list it would show as an empty row. The tests for the upgrade tabs reflect this. C6 grades Marshal Guan (150) up by feeding it a second Marshal Guan (151). C7 only ever pairs two max-level generals.

I want one more kind of row rather than a separate list or a separate picker. The list already sends every row through CardListItem, so the simplest path is a fourth branch. It checks whether the item is a general special card, and if so hands the inventory item to a SpecialCard component and reloads it. That keeps selection, scrolling and the slot hand-off the same for every kind of item. The row prefab needs a specialCard reference wired in. Because of the SetActive calls, each kind of item still turns on only its own widget. The views that build the source lists also have to admit these items. They should add only cards that fit the chosen target: an S grade-up card for an S general, a C composite card for a C general. I still need to look at where each view filters its candidates.

For C6 I will change the flow so it takes a snapshot of the source list before picking. That snapshot should show the special card row first: the "S Grade-up Card" label with the upgrade_s_frame sprite, then the duplicate Marshal Guan row. After picking row[0], the source slot should read "S Grade-up Card", the result should still be "Grand Marshal Guan" and the price "4,000". The request CG_GenCardGradeUpReq should carry 150 and 180. Because one more show is taken, every later snapshot index in that test moves up by one. The lord half of the test keeps its own request check of 4 and 5 and only needs the shifted indexes.

C7 gets a second round after the first composite finishes. The test opens the target slot again, picks row[3] and then picks row[0] as source. The target list should now also hold "Soldier 6", a C general, after the S and the two Bs. The source slot should show a SpecialCard clone labelled "C Composite Card" with the compose_c_frame sprite, and the price should be "500". The fixtures need items 180 and 181 and the extra C general. That is why c6_gradeup.txt and c7_composite.txt probably change too.

One detail needs care. The expected ids of the first CG_GenCardCompositeReq become 131 then 132 instead of 132 then 131. I need to confirm why the order changes, whether from list ordering with the new fixture data or from how the view assembles the request, before I fix that expectation. The assertions should stay strict about it so that any change in order is caught.

The shop tests touch CardListItem's neighbours and card-pack flows. I will keep the special-card branch free of side effects on the general, lord and socket branches, so those rows render as before.